The tiled image-watermark test is meant to fail within a time limit if processing a very wide watermark in tiled mode hangs. As written, the guard may not reliably enforce that limit, so a hang could stall the whole test run instead of failing it.

The test sets up a session with `IsAddWatermark` and `IsImageWatermark` on, a wide image watermark and `WatermarkMode` 1. It then wraps `Process(session).Dispose()` in `Task.Run` and asserts that `Wait(20000)` returns true. The problem is that `Task.Wait` is allowed to inline a task that has not started yet and run it on the waiting thread. If that happens, the timeout never applies and a hang in tiling blocks the test forever. The work also runs on a thread-pool thread, which competes with whatever else the runner is doing in parallel.

I'd rather run the work on a dedicated `Thread` with `IsBackground` set and assert on `Join(20000)`. Join always waits on a separate thread, so the 20-second bound really holds. Because the thread is a background thread, a stuck worker won't keep the test process alive after the assertion fails. The `System.Threading.Tasks` import is then unused and should become `System.Threading`. The assertion stays the same: processing completes within the limit. The rest of the test, starting with the centred text case, is left alone.